Our layer constants clash with the project's existing layer setup. Layer 8 already holds the cover walls (named "[enemies]"), so putting users there breaks them, and shots pass through cover. Mutant attacks also miss a user who is still on Default. Users and shots need free layers, cover must block shots, and mutants must hit users on Default.

At present `UserLayer` is 8 and the two shot layers are 9 and 10. `Walls` covers only layer 0, so anything on layer 8 counts as a character rather than as an obstacle. In this project layer 8 ("[enemies]") is where the cover walls live. A user put on 8 shares the layer with cover, and raycasts that use `Walls` ignore cover. `AiHits` covers only User and Prop, so a user that was never moved off Default cannot be hit. I move User to 10 and the shots to 14 and 15. I add 1 << 8 to `Walls` so cover blocks line of sight and shots. I add 1 << 0 to `AiHits` so mutant attacks reach Default.

`Layers()` names these indices and probably sets up the collision matrix from the same constants. I still need to check that 10, 14 and 15 are really free in the tag manager, and whether any scene or prefab hard-codes 8, 9 or 10. I also need to check that Default in `AiHits` does not let walls soak up attacks where a wall test runs first. A test should pin down three things: shots stop at cover walls, a mutant attack hits a user on Default, and user shots still skip users.